The method that saves the stored LXI XML data has its own try/catch for XmlException nested inside the using block for the file writer, which already sits inside an outer try/finally that releases the mutex. The double nesting makes the method harder to read and to maintain. Flatten it so that one outer try handles XML save errors and the mutex release together. The file should still be written, permissions adjusted once when requested, and XML errors logged as before.

Right now the save path opens a StreamWriter on lxiStoredDataFilePath in a using block, and inside that block a second try calls xdoc.Save, sets retValue to true and, if ChangePermissions is set, applies a FileSecurity granting USERS and IIS_IUSRS full control before clearing the flag. An XmlException from any of that is caught there and written to the event log as an error. Around all of this there is an outer try whose finally releases the mutex, and the comment above it says the file can still be locked or refused. So there are two try levels doing related jobs.

I want to lift the XmlException catch out of the using block and attach it to the outer try, next to the existing finally. The body of the using block then holds just the save and the permission step. An XmlException still gets logged with the same message and event id. The one difference is timing: the writer is now disposed before the handler runs, so the file handle is closed while the event log entry is written. retValue stays false on that path because the assignment comes after Save. Anything other than XmlException still passes through the catch and only hits the finally, same as now. I keep the "handles the setting" comment and put it above the using statement.

A test should check three things. A normal save returns true and writes the file. The permission step runs only while ChangePermissions is true and then clears it. A document that fails to save with an XmlException returns false, logs the error and still releases the mutex.